Loading bank tax payer info for a legal person whose subject has no tax payer record crashes in the PgSql factory instead of returning nothing. It should report "not found", just as the edit factory does, so callers get a null result rather than an exception.

Right now the PgSql info factory looks up the B2NBank by LegalPersonId with FirstOrDefault and, if a bank comes back, calls B2NTaxPayer.First() on the subject to fill IdProperty. Nothing in the query guarantees the subject has a tax payer. The existing comment admits that, unlike the edit factory, this path throws when there is none. So a bank whose subject lacks a tax payer turns into an exception instead of a missing result. I'll move the check into the query predicate by requiring b.B2NLegalPerson.B2NSubject.B2NTaxPayer.Any() next to the id match. Then a bank without a tax payer comes back as null, the existing null check skips building the info, and First() only ever runs when a tax payer exists.

I prefer this to guarding First() in memory because it matches the edit factory's filter. I'll change the SqlServer info factory's query in the same way so both providers behave the same. The comment needs rewording too. Tests should check that a legal person whose bank has no tax payer gives a null result without throwing, and that one with a tax payer still loads its Id and SubjectId.